The sensors-database upload keeps its per-controller-type choice of tables in Tables.mdb under a table named after the type's number, such as [23_SensorsTable]. That name has the same number-underscore form as the supported-version tables [<type number>_<version>], so the two families collide. The sensors tables should be named after the controller type's name instead. A type with no such table should simply have nothing to upload. The sensors tests need to set up their site under the new naming so they keep checking the real lookup.

The test helper NewSite makes a fresh Tables.mdb through Utilities.CreateMissingDatabases. It then inserts two rows, RangeMode (uploaded or not, order 1, 'Limits') and Alarms (not uploaded, order 2, 'Alarm'), straight into [23_SensorsTable]. Only after that does it build house 1 as a PLATINUM_PLUS and add it to the site. The hard-coded 23 matches the current SensorsTableKey, which parses ControllerType into the enum and returns its number. That number form is the problem: it reads like a [<type number>_<version>] table. So SensorsTableKey is switching to return HouseInfo.ControllerType as it is, the type name, and the test has to follow.

Rather than hard-coding a new literal, I build the SensorsHouse first and derive the table name from objHouse.ControllerInfo.ControllerType. That way the test uses the same source as SensorsTableKey and does not drift if the naming changes again. A fresh Tables.mdb probably has no table under the name form, so the helper creates it itself. It uses the four columns the upload reads: table_name TEXT(255), UploadTable BIT, TableOrder INTEGER and TableSensorNames TEXT(255). It then inserts the same two rows into it. UploadTable is a BIT, and the inserts still write 1 or 0, which Access should accept. Whether CreateMissingDatabases still creates any [<number>_SensorsTable] tables is worth a look, since those would now be dead weight.

The documented rule that a type without its sensors table has nothing to upload means the production lookup must handle a missing table without failing. That still needs checking where the table is read. The existing tests should keep pinning that RangeMode is picked only when its flag is set and that Alarms is never picked. A further test could pin that a house whose type has no table yields an empty list rather than an error.